The kit-items editor and the package-items editor are near copies. Each keeps its own persistence manager and inventory item, builds the window title from the program name, a label and the item description, and has identical Save and Cancel handlers. A fix to save or cancel has to be made twice and can drift. Both forms should share one implementation, with no change in what the user sees.

Today xInvKitEdit derives straight from XtraForm. It stores pPersMgr and pItem in private mPersMgr and mItem, and sets Text to the program name plus " - Kit Items" plus the item description. Its mSaveButton_Click calls Validate, ends the binding-source edit and returns OK only when cPersMgrSave.SaveAllChanges succeeds. mCancelButton_Click rejects the changes and returns Cancel. There is also an empty mGridView_DoubleClick. xPackagesGroupEdit repeats the same code except for the title label. I want an abstract base form that owns mPersMgr, mItem, the title helper and the Save and Cancel handlers. Each form keeps only its own list and load query.

The base class has to declare the shared controls (mBS, the button panel, the two buttons, the grid, its view, colId) as protected, along with components and Dispose. The designer files of both forms then need a look so they stop redeclaring those controls and stop wiring the removed empty double-click handler. Otherwise the build fails or the fields hide the base ones. The base constructor sets mPersMgr and mItem before InitializeComponent runs, so the load handlers that read mItem.CompanyCode and mItem.Description still work. A test should check that the title text matches what each form showed before. It should also check that a failed save leaves the dialog open, and that Cancel rejects the pending edits and returns Cancel.